When a calculation is renamed or its report flag is toggled, nothing that observes the calculation is told. Anything bound to these values, such as the calculation list or the report option in the main window, goes stale. Renaming a calculation or toggling its report setting should be observable like other bindable data, so views stay current.

Right now LorvaraTORVONIXModelData is a plain class. Name is an auto-property, and Report just forwards to EnvironmentSettings.Report, so neither setter raises any change notification. A binding or project controller listening for edits therefore never learns that a calculation was renamed or its report flag flipped. The shared library already has LorvaraTORVONIXNotifyPropertyObserver, which provides OnPropertyChanged. I'll make the model derive from it and raise notifications from the Name and Report setters. Name needs an explicit backing field. Report stays a pass-through to EnvironmentSettings and notifies after writing. I'm not adding notification to GUID, Index or the sub-objects here, because those aren't edited directly through this surface.

One thing still needs a look: whether the base class or the controller's handler has side effects when a freshly constructed or deserialized model sets Name during load, since that could mark the project as changed. Tests should check that renaming through the model raises a "Name" event, toggling Report raises "Report", and a new project still reports no data changes.